Opening the description popup for a gun or wing whose ID has no entry in the skin config throws a null reference error. The popup then fails to finish setting up. It should still open and stay usable with its close button working. The description text is simply not filled in.

In InitGunDescription, the code looks up gunInfo with GetGunBaseOnGunID and then reads gunInfo.GroupID right away to get groupInfo. The close listener gets registered near the end, and after that DescriptionText is set from gunInfo.Description and gunInfo.ParamList. When the lookup returns null, the first dereference throws, so nothing after it runs. The wing path has the same weakness at its DescriptionText line, where it reads wingInfo.Description and wingInfo.ParamList. The likely cause is stale or missing config for an ID. I'd rather degrade gracefully than crash the UI.

My fix is to make groupInfo null when gunInfo is null, and to guard each description assignment. The CloseButton listener is wired before the guarded lines, so it still gets attached. I also need to check the code between those points, since it probably reads groupInfo or wingInfo and would need the same guard. A test should open both popups with an unknown ID and assert that no exception occurs and that the close button works.